In the game loop test where a rock hits a red damage block, the red block's Rigidbody2D is looked up three separate times to check its velocity before and after ResetBlock. That makes the assertions noisy to read. Separately, the comment on ContinueOnTheBlocks describes only one ordering and ignores the seekerFirst case the helper also handles. Both should read cleanly and accurately.

The test finds the first active Block_Damage and collides the rock with it. After a short wait it asserts the body is moving, then calls ResetBlock, the way its stage does once the block has gone by, and asserts that velocity is zero and angularVelocity is 0. Each of those three assertions calls red.GetComponent<Rigidbody2D>() again. I'll fetch the body once into a local, redBody, right after finding red. Every assertion then reads from that local. The behaviour doesn't change, because ResetBlock probably resets the same component rather than swapping it, so one reference covers all three checks. I'm keeping the Assert.NotEqual check before the reset, because it is what proves the reset actually does something. Without it, a block that never moved would pass the zero checks trivially.

The comment above ContinueOnTheBlocks says the safe area rests on blocks and then a block enters the seeker. The method also takes seekerFirst, which defaults to false, and branches on it. The comment should mention the reverse ordering too, where the block is already in the seeker first, so a reader knows both call shapes are intended. This is comment-only and touches nothing else, and no new test is needed.